The License Agreement dialog builds its label, OK button and form settings by hand, and that code is a near copy of what the About dialog does. Keeping two copies means layout fixes can drift apart. Both dialogs should look and behave the same, and the layout should live in one place.

Today the UtlLicenseAgreement constructor builds the same layout as UtlAbout: a 360×50 label at (12,12), an OK button at (297,70) with DialogResult.OK set as AcceptButton, a 384×105 client area, a fixed dialog border with no minimize or maximize box, and centering on the parent. Only the label text, the title and the Name differ. I'm pulling that body into a static helper on UtlAbout that takes the form, a title and a text, and calling it from both constructors. A shared base form class would be another option. A helper is smaller, though, and leaves the existing class hierarchy alone.

The form's Name is currently hard-coded per class. The helper can set it from frm.GetType().Name, which still gives "UtlLicenseAgreement" and "UtlAbout". A test should check that each dialog keeps its old title, label text, Name, size and OK behaviour.